In the handler that opens the goods-transfer document for the row focused in dgvGoodsTransfer, the shift document header loaded from ShiftDocHRepository is held in a variable called id1. That name suggests a second identifier rather than a document record, and it sits right beside the real id. This makes the step-and-form-type branching hard to read and easy to misread. Please give the variable a descriptive name that says it is the shift document header. The handler must behave exactly as it does today.

The handler reads the focused row's "ID" into id and opens a DBAL.UnitOfWork. It loads the header with up.ShiftDocHRepository.GetById(id) into id1 and returns early if that is null. It then branches on id1.Steps together with formtypes. Step 4 with formtypes 2 opens FrmAddDocumentTransferGoodsBetweenStore in view mode. Step 4 with formtypes 1 opens FinalCheckForm. Otherwise, step 3 asks whether to resubmit with corrections. Steps 1 or 3 with formtypes 2 open a request form inside a fresh UnitOfWork, and step 1 with formtypes 1 opens FinalCheckForm. The only problem is the name id1. Next to id, it reads like another key, yet it holds the whole entity, and every condition is written in terms of it.

I'll rename it to shiftDocH, after the repository it comes from, and update every read of .Steps that follows. I'm not pulling Steps into its own local. That would hide the fact that all the checks read the same entity, and it would change the shape of the code more than a rename should. I'm also leaving the numeric step codes, the formtypes comparisons and the nested UnitOfWork alone. Turning those into named values is a separate, larger change that would touch other places, and this request asks only for clarity with no change in behavior.

The variable is local to this using block, so nothing outside it changes. The new name has to avoid clashing with anything else in the method or class, and I should check that before settling on it. No test needs to change. A manual pass should still confirm the same outcomes: opening a row at step 4 under each formtypes value, a row at step 3, and a row at step 1 under each formtypes value should each open the same form as before.